The MajIC tables and instructions should each record their last update: when they last ran, how many records were processed, and how long execution took. Today a table only carries a record count, and the tests only check that count. Both the table and the instruction entities should hold and persist the last update date, the record count and the execution time through the repositories. An updated instruction, including a changed SQL text, should also read back unchanged. The refresh screens and jobs need this to report freshness and performance, and the tests should prove the values survive a save.

Right now the MajIC test inserts a table, sets NombreEnregistrements to 10, and checks that UpdateGetEntityAsync returns that count. The instruction part of the test inserts an Instruction and asserts its fields after GetAllByTableAsync, with NombreEnregistrements expected to be null. It then deletes the instruction without ever updating it. So only one of the run-statistics fields is covered, only on the table, and the instruction update path is never tested.

The need is to track the last run of each table and instruction in full, meaning the date, the record count and the duration. That means DateMaj and TempsExecution go on both entities next to NombreEnregistrements, and both get mapped in their repositories. TempsExecution is probably a long holding milliseconds, since the test values are 250L and 40L. I'll store it as a nullable bigint column, and DateMaj as a nullable datetime. That needs schema changes and column mappings in the table and instruction repositories, and those still need checking for how they list updatable columns. If the instruction repository builds its UPDATE from an explicit column list, the new fields have to be added there. Otherwise UpdateAsync would drop them silently.

I'd rather keep these as plain nullable columns on the existing entities than add a separate run-history table. The tests and callers only need the latest run, and the existing update methods already carry entity fields through.

The test should first show that a freshly inserted table has null for all three values, since nothing has run yet. Then it sets DateMaj, the count and the duration, updates, and compares the returned entity. For instructions, it updates the loaded entity with new statistics and a changed SqlText. It asserts that UpdateAsync returns true, reloads through GetByIdAsync, and compares all four values. That also confirms the ordinary fields still update alongside the new ones.